The item list views use names that describe the wrong thing. The field that holds the running pixel offset for the next added row is called an "index". The local in the scrollbar check that sums item heights is called a "count". The `Prepare` methods on the row classes take a pixel Y through a parameter named `index`. One row class even has a comment saying the row's Y is its slot number. These names invite people to treat pixel offsets as row numbers. Rename them so they say what they hold, without changing any behaviour.

Right now the download list view keeps `itemIndex` as a running y-offset. `Add` calls `item.Prepare(itemIndex)` and then raises it by `item.Height`. `Remove` lowers it by the removed row's height, and the summary comment above it already calls it a y-offset. In `checkScrollbar`, `itemCount` is really the summed `Height` of every control in `itemContainer`. It is compared with the container height and feeds `vScrollMaximum` and the clamp in `vScrollValue`. The search list view has the same kind of `itemIndex` field. It adds both result rows and the "more" row with `Prepare(itemIndex)` and shrinks it by `h` on removal. Every `Prepare(int index)` sets `Location` to `(0, index)` and stores the value as the default Y. So the data is consistently pixels, and only the names say otherwise.

I could make the field a real row index and multiply by height at the call sites. That would change arithmetic in several places, though, and the "more" row and the scroll logic depend on summed heights anyway. `Remove` in one item class also derives a slot by dividing `_defaultY` by the row height, so the stored value has to stay a pixel Y. Renaming is the smallest move that fixes the confusion. In the list view file I rename `itemIndex` to `nextItemY`, `itemCount` to `itemsHeight`, and the `menu` local in `Items` to `items`, since nothing about it is a menu. I do the same field rename in the search list view, and rename the `index` parameter to `y` in all three `Prepare` methods. I also update their doc comments and replace the misleading "Y is also its slot number" comment. The new comment states plainly that `Remove` finds the slot by dividing by the row height.

Behaviour must stay identical. Types, initial values of 0, the order of `Prepare` before the increment, and the `removed` handling in `checkScrollbar` all stay as they are. One thing still needs a look: whether any caller passes `Prepare`'s argument by name (`index:`). That would break compilation after the parameter rename. I should also search for any remaining references to the old field name in either list view.

A test should pin down what the rename must not disturb. Successive adds should place each row at the sum of the earlier heights. A removal should shift the later rows' default Y up by the removed height and lower the next offset by the same amount. The scrollbar maximum and clamped value should be the same as before for a container that overflows.